The enum of item ids is growing. New clock, power, turbo, memory and thermal settings are being inserted before the voltage block, and new entries are being added inside it. ItemIdUtil still works from hard-coded enum values: fan-controller label numbering, processor numbering, the voltage-monitor range, and the bounds for settings, monitors and derived items. Once the values move, labels, value types, item categories and meter lookups silently go wrong. These methods should give the same answers wherever the blocks sit, and every new id should report the right value type.

ItemIdUtil leans on literal numbers in several places. The fan-controller labels subtract 45, 53, 61 and 69 to turn an id into a two-digit controller number. The processor voltage label subtracts 194. GetValueType and GetMeterType treat 185 through 204 as the voltage monitor block. GetItemType accepts settings from 1 up to TEMP_GPU_HCTA_RANGE, monitors up to 204 and derived items up to 135. The class summary itself warns that inserting enum members shifts these results, and the enum change does exactly that. The fan blocks now start at 102, so every literal is stale.

The enum already has the names I need: a START and an END for each fan block, RESERVED_MONITOR_VOLT_START/END, RESERVED_ITEM_START/END, RESERVED_MONITOR_END and RESERVED_DERIVED_END. I'll use those instead of the numbers. The fan labels become id minus the block's START. PROC1..PROC4 count from PROC1_VOLTAGE_MONITOR plus one, so PROC1 still reads "1". The range checks compare enum members directly rather than casting to int.

I could just replace the literals with the new numbers. That repeats the same trap the next time someone inserts a member, and the voltage END comment already warns that ends have to move with appended items. Tying everything to block names means a change only breaks these methods if a member lands outside its block's START and END. I'll rewrite the summary to say that instead of listing fixed numbers.

The edge cases need care. The RESERVED start of each fan block shares a value with the first controller, so it gives the same number. Subtracting START must still make the block's second value read "01", which matches the numbering the old constants gave. The old settings check started at 1 so that 0 and negatives never counted. With RESERVED_ITEM_START as the lower bound, I still need to confirm that start is 1 and not 0. GetMeterType now bases the fan and voltage offsets on Fan_UNKNOWN_OTHER and Voltage_UNKNOWN_OTHER. Its cutoffs become Reserved_Fan_QST_LAST, Reserved_Temp_QST_LAST and Reserved_Voltage_QST_LAST. I should check that those members line up with the old FAN_MONITOR_01_CPU_FAN, TEMP_MONITOR_35_GPU and VOLT_RAIL_MONITOR_POS_12_VOLT + 15 positions, so offsets keep landing on the same meters. The voltage ids past the offset-mapped part still go through the name-based switch.

The new ids also need value types. I'll add a range check so the RMM maximum-temperature fan block returns Single. The new clock, power, ratio-limit, guard-band, VR-current, chipset and ACPI temperature ids, plus the Vcc c-state and PntCore0 voltages, are Single. Refresh, allocation, locality, turbo-select, P-state, hyper-threading, window-size, active-state and core-count ids are Int32. Dynamic L1, LP, IMR temperature, PCIe VC1, LLC demotion and MEMHOT throttling are Boolean. Other files are moving from names like ItemId_CPU_ClockFrequency to HOST_CLOCK_FREQUENCY and related ids. That probably means callers now reach these methods with ids they didn't pass before, so anything still unlisted would hit the default and throw.

Tests should pin behaviour, not numbers. For each fan block, controller 01 reads "01" and controller 07 reads "07". PROC1 and PROC4 read "1" and "4". A first, middle and last id in each of the settings, monitor and derived ranges gets the right ItemType. Every voltage-block id resolves to a meter: offset 5, NEG_5_VOLT_RAIL_MONITOR, gives Voltage_NEG_5, and the ids beyond the offset-mapped part go through the switch. Every newly added id returns its intended type from GetValueType without throwing.